The data upgrade code for progress items picks its MAIN and printing (NULL) rows by casting a separate snapshot enum to an integer. This ties the upgrade logic to that snapshot type instead of to the progress item's own predefined ids. I want the progress item's predefined-id enum to also carry the domain names the upgrade and reporting code uses, so callers can refer to it directly. The row selections must stay numerically identical. Unused imports in the progress file should go too.

Right now `PredefinedItemIds` has only two members, `Account` and `CostItem`, implicitly 0 and 1. The upgrade routines filter with strings like "PredefinedID = {0}" built from `ProgressItemSnapshot.Predefined.MAIN` and `.NULL`. I want them to use `ProgressItem.PredefinedItemIds` instead. That means the enum needs names matching how that code thinks: `Leg` for the main cost-item row, plus `Sales` and `Costs`. I'll make these aliases assigned from the existing members (`Leg = CostItem`, `Sales = Account`, `Costs = CostItem`) rather than new values. The PredefinedID column already stores 0/1, so new numbers would silently change which rows the Select filters match. The MAIN/NULL snapshot values probably line up with CostItem/Account, but I still need to check that before switching the callers. The header also carries many aliases and usings (DF, HDE, RIC, CoC and others) that look unused. I'll drop them, and other files are getting the same cleanup.

Aliased enum members have one caveat. `ToString()` and `Enum.GetName` return only one name per value, and a switch cannot list both `CostItem` and `Leg` as cases without a duplicate-label error. I still need to check existing switches and any code that persists enum names. A test should pin `Leg` and `Costs` to `CostItem` and `Sales` to `Account` as integers. It should also confirm that the upgrade filters select the same rows as before for a table containing both kinds of predefined rows.